The event management entity types several fields as strings although they carry numbers: the location reference, the day of month and the month of year. They should be numeric so the API contract matches the data and callers cannot send non-numeric values.

In the event entity under Galravia.API.Entity.Admin.EventManagement, Ref_Location_ID is a string even though its sibling references Ref_Domain_ID and Ref_Training_ID are long. DayOfMonth and MonthOfYear are strings too, while PatternInterval and NoOfOccurrences are already int. I think these were loosely typed from the start. That lets clients post text that only fails later, and every consumer has to parse it. I am making Ref_Location_ID a long to match the other IDs, and making DayOfMonth and MonthOfYear ints. I am not moving them to nullable, unlike the asset image dimensions elsewhere. So when a pattern type doesn't use them they default to 0, and the recurrence logic probably needs a look to make sure it treats 0 as unset.

Anything that assigns or reads these as strings must change. That probably includes the data access layer's parameter mapping and any JSON or stored procedure mapping, which still need checking. While I'm in those files I'm also dropping some unused usings. A test should deserialize a JSON payload with numeric values into the entity and check the values round-trip. It should also pin down what happens when the day and month fields are omitted.